The room selector in the lobby can't be exercised against real content today. The stubbed Photon world never contains rooms of other players, so the selector only ever shows its "no rooms found" text. Joining a listed room, refusing a full one and matchmaking into an existing room all go untested. The rooms tab also sits outside the main tab bar, so the tab walk doesn't cover it, and nobody checks that it hides when a shop window opens. Tests should be able to start a world that already has other players' rooms and check these flows end to end.

Right now every lobby test starts through `StartInLobby(dataPath)` with an empty stubbed network. `TheRoomSelectorShowsNoRooms...` can only assert `RoomSelectorControllerView/_noRoomsFoundText` and the absence of any `RoomRow`. That is the only thing the selector can show here. The tab test collects tabs with the pattern `LobbyWindowsView/(\w+)/Button` and asserts that the list isn't empty. The rooms tab button lives under a different view than `LobbyWindowsView`, so it never gets clicked. Nothing checks that it disappears when another window takes over.

The root need is a way to seed the stub with rooms owned by other players before the world starts. I want it read at startup from a file, with the path passed in through the environment, rather than rooms created by driving a second client. A fixed file is deterministic and reusable, and the README can document it. The helper sets the variable, starts the lobby, and clears it in a `finally` block, so tests that expect an empty world aren't affected if startup throws. The file path is built from `[CallerFilePath]` so it resolves relative to the test source and not the working directory. The planned contents are a Survival room at 5/30 on City, a full Deathmatch room, and a Deathmatch room on Desert meant for AB group 0. Matchmaking probably filters by AB group, so the helper also writes a `PlayerPrefs.json` that puts the player in group 0 for test id 2. That makes the Desert room the one that fits.

For the tab test I widen the pattern to any `View/(\w+)/Button`, which picks up `RoomSelectorWindow`. I then assert that it is among the tabs, replacing the bare non-empty check. The test then restarts, opens `ShopSkins`, and checks two things. `LobbyWindowsView/SelectMode/Button` is still on screen while `RoomSelectorWindow/Button` is gone, so the rooms tab hides along with the shop. The count of opened windows must still equal the tab count, so the extra tab has to open its window cleanly too.

The edge cases I care about are these. Clicking join on the full room (10/10) must leave the player in the `Lobby` scene without an exception. Joining the Survival room must land in `Game` with `PhotonNetwork.room.Name` equal to "CitySurvivors" and the mode property `C2` equal to "Survival". That checks that room properties from the file actually reach the joined room. Row order matters for the indexed clicks, so the stub should list rooms in file order. Matchmaking for Deathmatch must choose "DesertDuel" and not the full room. After the player exits through the message box and reopens the selector, that room should show 3/10. Leaving must not destroy a seeded room or drop the other players listed for it.

Besides the tests, other code has to change too. The stub Photon layer needs to load the rooms file at world start and expose those rooms to the room list, join and matchmaking. Leaving has to decrement only our own presence. The rooms tab view needs to hide when shop windows open. The rooms file itself has to exist under the stubs folder and be described in the README. I still need to check how the stub currently represents room custom properties so that `C2` round-trips.

The new tests pin down the listed map names and player counts, the refusal of a full room, a successful join into the right room with the right mode, group-aware matchmaking, and stable player counts after leaving. Each one also asserts `UnityHost.Exceptions` is empty, and I add that check to the no-rooms test as well.